The remote client only surfaces a few kinds of server messages as typed events, such as volume and mute. Play state (playing or paused, shuffle, repeat, scrobble), live library notifications (tags changed, file added or deleted, rating or play count changed), subscription confirmations and the player's instance id have nowhere to go, so the UI cannot react to them. Items in paged responses also arrive as plain objects that are awkward to read. We want all of these to reach the UI as typed data, so the client stays in sync without re-polling.

This protocol file defines the event-args classes the client raises for server messages. Today they cover a paged data response, with DataType, a Data list and Offset, Limit and Total, plus volume and mute. The Data list is typed as object. Each consumer must therefore cast every item, or reflect over it, before it can read a field. The server also sends play state, live library notifications, a subscription acknowledgement and an instance id, but no type carries any of them.

I'll add one args class per message shape. Play state gets State, Shuffle, Repeat and Scrobble. Its defaults matter because a message that carries only one of these leaves the others untouched. So State starts empty and Repeat starts as "none", a string matching the wire value. The viewer has a RepeatMode enum (Off, All, One), so the mapping to it belongs at the view-model level, not here. The library events share EventType, FilePath and Timestamp, so they get an abstract base, and each subclass adds only its own fields. Tag fields are nullable strings, so "not sent" stays distinct from "empty". Tag changes also get a Changes map that starts empty. File-added events carry Duration in milliseconds, track and disc numbers, a float Rating and a string Loved. Play-count events have a nullable LastPlayed, because a track may never have been played.

For Data I'm switching to List<dynamic> instead of writing a typed class for each DataType value. That lets callers read item fields directly without per-type casts and avoids a larger model layer. The cost is that a misspelled member fails only at runtime. The project probably needs the C# runtime binder available for this, which I should confirm.

Whatever code parses incoming messages and raises events has to build these objects, and the view models need handlers. Both of those still need a look. Tests should pin the defaults: Data and Changes empty rather than null, State empty, Repeat "none". They should also check that a partial play-state message leaves the other fields at their defaults, that absent tags stay null, and that LastPlayed is null when it is missing.